When one of the PDF exports (the listings, the second report routine, or the receipt from PDFRecibo) fails partway, the half-written file is supposed to be deleted and the function should return False. Today that cleanup does not work reliably: the file can stay locked by the process and left on disk, and the error can escape instead of coming back as False. The receipt's barcode also needs to be embedded without depending on an image overload that may not behave or exist in the iTextSharp build in use. Failed exports should leave no file behind.

All three functions build the output the same way. They pass a FileStream opened with FileMode.Create and FileShare.None straight into PdfWriter.GetInstance and never keep a reference to it. On success they rely on myDocument.Close() to close that stream. In the Catch, if the file exists and the document is still open, they call myDocument.Close() and then File.Delete. The comment above that code says the close is there to release the FileShare.None handle so that the delete can succeed.

The weak point is that closing the document after a failure is itself an iTextSharp operation on a document that may be half built. The failure can happen after BeginText without a matching EndText, in the middle of a page, or while an image is being added. If Close() throws in that state, the stream is never released, File.Delete never runs, and the exception leaves the Catch. The caller then gets an exception instead of False, and a locked, partial file stays behind. Because nothing holds the stream, I also cannot release the file directly.

So I am keeping the stream in a local variable, salida, in each function. In the Catch I will close salida rather than the document. A plain FileStream.Close does not depend on the PDF's internal state, so the handle is freed and the delete can go ahead. I will update the comment in the listings function to say that the output stream is closed, not the document. On the success path, myDocument.Close() stays first, because it writes the trailer and flushes. I will then call salida.Close() explicitly. If the writer already closed the stream, a second close on a FileStream is harmless, and if it did not, the file no longer depends on that. The IsOpen guard stays as it is. If the FileStream constructor throws, salida is still Nothing, but Open was never reached, so IsOpen is false and salida.Close() is not called. The case where GetInstance fails after the stream is open, while IsOpen is still false, probably still needs a look.

For the barcode in PDFRecibo, the current code passes the System.Drawing image and an ImageFormat to iTextSharp.text.Image.GetInstance. I would rather not depend on that overload. Instead I will save the generated bitmap from Code128_CharacterSetB.Generate as a JPEG into a MemoryStream and hand the byte array to GetInstance. The result is the same encoding, made explicitly. The barcode position at x 30 and totalpaginas - 20 stays the same, and so does the use of Val(Volv(0)).

Other parts of the project change at the same time, including password handling, permission lookup and new database maintenance routines. None of them affect these PDF functions, so nothing else here needs to change. I am keeping the names and signatures of the three functions as they are.

A test should force a failure inside the Try and check three things: the function returns False, no exception escapes, and the file no longer exists afterwards. PDFRecibo is a good candidate, since its comment says that when DETPAGO has too few fields, the indexing throws inside the Try. A second test should run a successful export and then open or delete the file from the same process, to show that the handle was released. It should also check that the receipt still contains the barcode image.